The codebase still uses the old Fendelix root namespace, while the company's shared libraries now sit under the Luck root. The public-account mall service class needs to move to Luck.Garvetra.Application and import its dependencies from the Luck namespaces. Otherwise it drifts from the rest of the application layer and may stop compiling once the old namespaces are gone.

This mall service file opens with a block of using directives: Fendelix.Garvetra.Core, CouponService, Data, Data.DataAccess, Domain, Domain.Entities, DTO, FullPay, MoneyPool, MPIntegralWeLfare and GoodsSell.SendFlowWater, plus Fendelix.Common.Extensions, Core and Utility. It declares itself in Fendelix.Garvetra.Application. The sibling services (OrderTaskQueueService, VenueDeviceService, ReservationOrderService, the stock service) are moving their namespaces and imports to the Luck prefix in the same pass. So this file has to move too, or it ends up in a different namespace from the partial classes and services it works with. In this file that means swapping the prefix on each using line and on the namespace declaration. The System imports and Omu.ValueInjecter stay as they are, and the rest of the class body probably needs no change.

The other files also rename fully qualified references and types that carry the old prefix, such as FendelixJsPay, FendelixCache and DBConnectionStrings.FendelixPaymentDbContextStr. The body of this file still needs a scan for inline Fendelix references of that kind. I prefer a straight rename over adding alias usings, because an alias would keep the old name alive. The check is that the solution builds cleanly with no Fendelix namespace left.